Choosing a preferred team currently erases the saved preferred teams of every roster that is not loaded at that moment. A user who picked favourites in several rosters loses them as soon as they change the preference in one roster during a session where the others are not open. Saved choices for unloaded rosters should survive, while loaded rosters still reflect their current selection. The shared roster collection is also read and written from roster loading and from preference saving, and those accesses should not race.

When a preferred team is set, the manager flags the chosen team and then builds a fresh list of RosterPreferredTeam entries by walking only _rosters, the rosters loaded now. That list goes to SetRosterPreferredTeams and replaces the stored setting outright, so an entry for a roster that has not been loaded this session is silently dropped. The cause is that the rebuild has no starting point other than memory.

I will seed the list from GetRosterPreferredTeams and keep only the entries whose RosterName is not null and is not a key in _rosters. Then I append entries for loaded rosters from their teams' IsPreferredTeam flags as before. Loaded rosters are the authority for their own entries: if a loaded roster now has no preferred team, its old saved entry is not carried forward. Saved entries with a null RosterName are dropped, since they cannot be matched to any roster. I update the comment, which currently says the setting is rebuilt only from loaded rosters.

_rosters is touched both by UseRoster (the already-loaded check and the store after wiring succeeds) and by this enumeration, so I wrap each access in a lock on the manager's _lock. I keep the lock away from the directory and file work in UseRoster, so loading does not run while it is held. The lock covers the read of the saved list, the filter against _rosters and the enumeration. SetRosterPreferredTeams is called after the lock is released. A test should save a preference for roster A, load only roster B, and set a preferred team in B. The stored setting should then hold both A's original entry and B's new one. A second test should clear B's preference and check that only A remains.